Two order-persistence problems need fixing. When an order is deleted, its row in the [_UHeaderOrders] link table often stays behind. The delete matches the row on the order's OrderID value. But the link row appears to hold the order's ID, so whenever the two differ, nothing is removed and orphaned links pile up under the header. Separately, a newly inserted order always gets PaymentType 0 in [_Orders], whatever payment type was chosen. Only a later update writes the real value. Deletion should remove exactly the link row the order created, and new orders should be stored with their actual payment type.

In the delete branch, the code removes the link row from [_UHeaderOrders] with a WHERE clause on UHeaderID and OrderID. It binds OrderIDProperty to instance.OrderID. The comment already admits this only works when OrderID holds the same value the insert stored. After that, the order's lines are cleared and saved, and then the order row itself is deleted. GetInsertQuery lists [PaymentType] among the columns, but its VALUES list has the literal 0 in that slot. The comment there says the update query writes the real value.

The link-row bug comes from mixing up the two identifiers. The [OrderID] column in [_UHeaderOrders] probably holds the order's primary key, instance.ID. The comment's wording suggests the link insert writes that. The order's own OrderID property is a different field, and it can be null, zero, or any other number. So the delete's WHERE clause often matches nothing, and the link row outlives the order. I still need to find where the link insert runs and confirm which value it binds, because the fix rests on that. The PaymentType bug is simpler. The hard-coded 0 throws the value away on insert, so any order that is only inserted and never updated keeps the wrong payment type.

For the delete, I keep the SQL text and the OrderIDProperty parameter name and bind instance.ID instead. The alternative would be to make the insert store instance.OrderID. That would break any link rows already written and any readers that join on ID, and the row belongs to this order's identity anyway. For the insert, I put @PaymentType into the VALUES list in place of 0, to match what the update query already does. The insert command must actually supply a PaymentType parameter, otherwise the statement fails at execution. I need to check the code that builds the insert parameters. If the update and insert share one parameter-building routine, it is probably already there.

The edge cases I care about: orders whose OrderID is unset or differs from ID, since those are exactly the ones that currently leak link rows. A null PaymentType needs the same DBNull handling the update path uses. I should also look for existing rows with PaymentType 0 that were written by the old insert. Correcting those is a data question, not part of this fix.

Tests should cover both fixes. First, insert an order whose OrderID differs from its ID, link it to a header, delete it, and assert that no [_UHeaderOrders] row remains for that header and ID. Second, insert an order with a nonzero payment type and read [_Orders] back without any update. The stored PaymentType should equal what was set.